In the recycler list, the row menu button disappears for good on recycled rows. This happens after selection mode has been on or the menu has been disabled. Turning both off again should bring the button back on every row, so users can open the row menu again.

In the bind code, when the holder is an MvxRecyclerViewHolderWithMenu with a MenuButton, the visibility is only recomputed if the button is currently Visible. The comment explains the intent: to leave alone a button that the layout or an earlier bind already hid. The catch is that recycling carries the Gone state over. A row bound while SelectionMode was on, or while MenuEnabled was false, keeps Gone, and the guard then skips the reassignment on every later bind, even after both conditions clear. Rows that never got hidden behave fine, which is why only some rows lose their button.

I'm removing the guard so the expression SelectionMode || !MenuEnabled ? Gone : Visible is applied on every bind. The bind then fully decides the button's state and recycled holders can't leak stale visibility. The cost is that a layout which deliberately starts the button as Gone would now show it. That probably needs a look across the row layouts using this holder. A test should bind a holder with SelectionMode on, then rebind it with SelectionMode off and MenuEnabled true, and expect Visible.